The data accessor has several rough edges. If a parameter is added with its prefix already in the name, such as "@Name", the prepared command text ends up with a doubled prefix. ExecuteDataTable never closes the reader it opens. The shared cache of connection information can fail when two threads first use the same connection name at the same moment. I want one prefix in the command text, readers closed, and concurrent first use to work.

When the accessor prepares command text, it replaces each "?" by inserting charWanted plus dataParam.Name. A caller who writes AddParameter("@Name", …) therefore gets "@@Name". The fix is to leave out charWanted when the name already starts with it. Removing the prefix from the stored name would also work, but it would change what callers see on the parameter. ExecuteDataTable takes the reader from ExecuteReader and passes it to ConvertDataReaderToDataTable without disposing it. Wrapping it in a using block closes the reader even when the conversion throws. The static _connectionInformations Hashtable is shared by all instances. I'll create it through Hashtable.Synchronized so concurrent writes don't corrupt it. A synchronized table still allows two threads to both miss on lookup and then both add the entry. Add would throw for the second thread, so I'll use indexer assignment instead, which simply overwrites with an equivalent conInfo.

The test should set CommandText to "UPDATE AccessorTest SET Name = ? WHERE Id = ?". It adds "@Name" and "Id", executes, and asserts that CommandTextPrepared reads "… Name = @Name WHERE Id = @Id". That covers both the prefixed and the unprefixed parameter.